Call sites across the launcher's views and services cast the main activity to Android.App.Activity, Activity or Context before calling RunOnUiThread, FindViewById, LayoutInflater, WindowManager or ContentResolver. This is noisy and obscures the real type. The call sites should use the main activity reference directly, with unchanged behavior.

In this view, two places cast this.MainActivity to Android.App.Activity before use. One queues a control update via RunOnUiThread after FindViewFromApp finds a DesktopAppControlBase. The other checks WindowManager before calling WindowsManagerBase.BringWindowToFront on the Shell. MainActivity is probably typed as something that already derives from Activity, since the other call sites I'm updating drop the same casts. The cast is then redundant, or it is left over from a time when the field had an interface type. Either way it adds clutter and hides what the type really is.

I'll drop the casts and leave the logic alone: same methods, same null check, same try/catch. This only compiles if MainActivity, MainActivityBase and the mainActivity parameters are typed so that the Activity and Context members resolve directly. I still need to check each declaration, and some of them may need retyping. The calendar view's temporary Activity local goes too. Nothing at runtime should change, so a clean build plus a quick smoke test of UI-thread updates and window bring-to-front is enough.